Asking a transfer's stats for the time remaining or the completion date fails before any data has moved, or when the recent chunks moved nothing. The stats should report "unknown" in that case instead, so progress displays keep working from the first moment.

Today TimeRemaining divides BytesRemaining by TransferRateForConsideredChunks and passes the result to TimeSpan.FromSeconds. With no chunks yet, the rate is probably NaN. With only zero-byte chunks, it is 0. That makes the quotient NaN or infinite, and FromSeconds throws instead of returning a value. TransferCompleteDate adds TimeRemaining to DateTime.Now, so it breaks the same way. I don't want to make up a rate, so I treat a NaN or zero rate as "not known". TimeRemaining then returns TimeSpan.MaxValue. TransferCompleteDate checks for that sentinel and returns DateTime.MaxValue, because adding MaxValue to Now would overflow.

A test should pin down three stages, using 100 bytes and two considered chunks. Fresh stats return the pair of max values. After a single zero-byte chunk, the time is still unknown. After a 50-byte chunk, the rate across the two considered chunks gives two seconds.